NSUIEffect throws a NullReferenceException when one of its UIFXStuff entries has no Fx assigned. Entries without a particle effect, for example ones that only play a sound, are meant to be allowed. Both stopping and playing the effect should simply skip missing Fx entries instead of crashing, as processPlay already does.

The doc comment on UIFXStuff.Fx already says Fx may be null, and processPlay checks for that. But NSUIEffect.Stop calls _fx[i].Fx.Stop() for every entry without a check, and the play loop calls _fx[i].Fx.GetDuration() the same way. So any entry without an Fx throws before its coroutine is even started. In Stop, the throw also means gameObject.SetActive(false) never runs. I'll put the same null guard in front of each direct call. I won't drop the entry early, because the play loop must still run Debug.Log and StartCoroutine(processPlay(...)) for it so its DelayTime and Snd still get handled. After the fix, the comment should say that all three places check Fx.

There is an edge case in the duration. animDuration keeps only the last value assigned, not the longest. A trailing entry with no Fx now leaves the previous entry's duration in place instead of crashing. I'm leaving that behaviour alone. A test should play and stop an effect whose array mixes null and non-null Fx, and confirm there is no exception and the GameObject ends up inactive.